The counter-type names used across the QuickConnect server no longer say what the counters hold, and different files use different names for the same counter. In the sync history code, the counter for operation-creation errors is matched as "object to update", failed operations as "object to deprovision", and imported objects as "operation creation started". Step types, operation sides and run statuses have similar naming problems. This makes the code easy to misread and easy to wire to the wrong counter. Every place should use one consistent, descriptive set of names, and behaviour must not change.

Right now the sync history code picks counters by names that do not match what it does with them. The operation listing sends ObjectToUpdate to GetOperationCreationErrors, OperationFinishedSuccess to GetSuccessOperationResults and ObjectToDeprovision to GetFailedOperationResults. The IsCounterResultsAvailable check tests the same three names. The naming switch is no better: OperationCreationStarted produces the imported-objects names, ObjectOutOfScope the out-of-scope names, OperationSuccessfullyFinished the already-mapped names, and so on. The comments explain what two of the cases "really" mean, which tells me the names themselves are not doing their job.

The cause is the enum vocabulary. The same concept appears under different names across the server. The counter summary uses ProcessedCount and NotMeetingScopeConditionsCount, the mapping step builds counters with ImportedObjectsCount and ReadyForMappingObjectsCount, and this file uses yet another set. I will settle on one set of names that describe the counter content: ImportedObjects, FilteredObjects, AlreadyMappedObjects, ObjectsToMap, AmbiguityObjects, OperationCreationErrors, SuccessOperations, FailedOperations, TestModeOperations and the others. I will use that set everywhere. In the same pass I will rename SyncSettingsType.ExportAdd to Provision, OperationSide.Source and Destination to SourceObject and TargetObject, and RunStatus IsRunning and Successed to PartialSuccess and Success. The mail builder already shows "partially succeeded" for what it calls IsRunning, so that name is misleading in the same way.

I could leave the old names in place next to new aliases, or just add more comments. Aliases would keep both vocabularies alive. If an old name and a new name share a value and both end up in one switch, that switch stops compiling. A clean rename is simpler and makes the compiler find every use, and that matters here because other files change with this one.

The main risk is persistence and the wire. The history database probably stores counter types, and possibly step types and operation sides, as numbers. So every renamed member must keep its numeric value. I need to check the enum declarations for that. I also need to check whether any contract or XML serialization writes these enums by name, because a rename would then break stored data or clients. Inside this file, the mapping has to stay one-to-one. FilteredObjects must land where ObjectOutOfScope was, ImportObjectsArrangedFromDuplicates where DuplicateObjects was, and so on. The four target-only counters must keep their step-type switches, with Provision replacing ExportAdd in each one. The unknown-step path that throws NotImplementedException stays as it is.

Some work remains outside this file. The enum definitions and every other user of them need the rename, including the counter summary, the mapping counters, the status mail and whatever produces operation sides for filters. The filter builder here must still send SrcFilter with the source side and DstFilter with the target side. One comment in this file still mentions "ExportAdd, Update and Deprovision steps", and it should probably say Provision instead.

Tests should fix the mapping in place rather than the names. For each counter type, with the connection id matching the source and then the target, check that the expected QCCounterNames value and connection name come back. The creation-error, success and failed counters should each reach their own listing. Results-available should be true only for those three, and only when the value is greater than zero. Provision, Update and Deprovision steps should give the expected names for the four target counters. Source and destination filters should land on the right sides. A test pinning the numeric values of the renamed members would catch any accidental renumbering.